When manual assistance is disabled and the stabilise-plane option is switched off, the plane can keep stabilising because a stale request from earlier is never cleared. The option turned off should always mean no stabilisation, so raw stick force applies directly.

In the setter that stores axisTurningForce, the target angle is set level and the stick value is stored. shouldStabilizeWhenManualAssistanceIsDisabled is only written while StabilizePlaneWhenManualAssistanceDisabled is true, and then it becomes true exactly when the value is 0.0f. If the option is turned off while the stick is released, the flag keeps its last value of true. Every later write of the force skips the assignment, so stabilisation probably stays requested even though the user disabled it.

I will assign the flag on every call as the conjunction of the option and the zero check. I prefer this to adding an else branch that clears it, since a single expression cannot leave the flag stale. The exact comparison with 0.0f stays as it is. Other places that toggle the option or read the flag still need a look. A test should switch the option off while the stick is released, set the force again, and expect the flag to be false. With the option on, it should expect true only at zero input.